The transfusion reaction workup form cannot record serologic results. Today specimen entry is disabled, and a workup completes with its result lists empty. Technologists need to enter specimen availability and the ABO, Rh, ABS, DAT and crossmatch results. Each result needs tester, rack, instrument and canned comments, so the results are stored with the workup.

This class, which holds a division's DivisionCode and ServiceTypeIndicator, has only a row constructor and no lookup methods. The serologic entry screen will need a rack picker for each test, because each result row records a RackName. Its "tested by" picker needs the division's users. I'm adding a static GetRacks(divisionCode) here that calls the "GetRacks" stored procedure through StoredProcedure.GetDataTable, with an @DivisionCode parameter. That follows the pattern of VbecsUser and its matching GetVbecsUsers. For that I need the System.Data.SqlClient and DAL usings. Returning a DataTable, rather than typed objects, fits how the form fills its combos from tables with AddItems.

The stored procedure itself still needs writing, probably ordered by name as the doc comment promises. The form's LoadLookupLists fills the rack combo from this table. A test should check that only the given division's racks come back, in name order. It should also check that a division with no racks gives an empty table, not an error.